The COM interop interfaces, such as ILogMonth with its default indexer, carry type-library attributes as bare numbers like 0x1040 and 0x300. Nobody can tell what they mean without looking them up. I want them written so a reader sees the meaning, with the emitted interop metadata left exactly as it is.

ILogMonth is marked with TypeLibType((short) 0x1040), and its Items indexer getter carries TypeLibFunc((short) 0x300). The getter already sits at DispId 0 as the default member. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). 0x300 is FUiDefault (0x200) plus FDefaultCollelem (0x100). Both attribute types have constructors that take the framework flag enums, so I can write the OR of the named members and get the same underlying value. I prefer that to keeping the numbers with an explanatory comment. A comment like the one on IARGroupList that spells out 4160 can drift from the code, while the flag names cannot.

The same pattern appears across the other log, service and AR_Core interfaces, so I will convert them all together. That includes the restricted NewEnum member on ILogDay, where 1 becomes FRestricted. The AR_Core comment that explains 4160 should lose that now-redundant part. The risk is choosing a wrong flag and silently changing the type-library metadata, with no compile error to catch it. A test should read these attributes by reflection and check the values: 0x1040 for TypeLibType, 0x300 for the indexer getters, and 1 for the restricted enumerators.